The option for what the computer does after all downloads finish (nothing, shut down, restart, hibernate or standby) is named in code as an "image mode" about updates being available. The settings combo, the stored setting, its values, the countdown dialog's label and the methods that act on it all talk about images or updates. This makes the shutdown feature hard to follow and easy to break. The code should name it for what it is, with the same choices, the same saved setting and the same countdown behaviour, so existing user configurations keep working.

Right now the settings form fills `imageModeCombo` with five entries and starts it at index 0. `LoadSettings` sets its `SelectedIndex` from `(int)SiteSettings.OutputImageMode`. Saving writes the index as a string under the config key resolved from -128689367. `SiteSettings.ReadOutputImageMode` reads that key back. It compares the value stored under that key against four resolved strings and returns `ImageMode.UpdateAvailable`, `PremiumUpdateAvailable`, `CriticalUpdate` or `CriticalPremiumUpdate`, and otherwise `ImageMode.Unknown`. The main form checks `OutputImageMode != 0` to restore from the tray once downloads end. The countdown dialog builds its message in `ShowUpdateMessage` on a label called `lblCouldHaveUpdates`, then runs `LaunchUpdate`, which goes through `ActionRunner.RunUpdate` and similar calls.

The problem is naming. Everything around this value describes updates and images, but the flow is a post-download power action. It offers several choices plus a "do nothing" default, it counts down, and it can be cancelled. Anyone reading `OutputImageMode != 0` in the download-complete path would not guess that this decides whether the machine shuts down. I want the names to match the behaviour. The field becomes `SiteSettings.ShutdownWhenDone` of type `ShutdownMode`, with `NoShutdown`, `ShutDown`, `Restart`, `Hibernate` and `Standby`. The combo becomes `shutdownModeCombo`. The countdown gets `lblShutdownMessage`, `ShowShutdownMessage` and `LaunchShutdown`.

I am keeping this a rename and not changing the storage format. The config key stays -128689367, and save still writes `SelectedIndex.ToString()`. The read function still compares against the same four resolved strings, so existing configuration files map to the same choice. The control's `Name`, location, size and tab index stay as they are, and so does `imageModeLabel`. I could rename the label too, but it is only the caption next to the combo, and leaving it keeps the change narrow. The combo item strings stay the same, so the UI looks identical.

The key edge case is ordering. `LoadSettings` casts the enum straight to a combo index, and the main form used to compare against the literal 0. So `ShutdownMode` has to be declared in the same order as the combo items, with `NoShutdown` first and equal to 0. Only then do the cast and the new `!= ShutdownMode.NoShutdown` check behave as before. The fallback in the read function must stay `NoShutdown`, so a missing or unexpected stored value never triggers a power action. In `LaunchShutdown` I need to confirm that each branch still calls `fallbackCallback` before the `ActionRunner` action, and that the actions really match the mode names. That means checking what `ActionRunner`'s methods do once they are renamed to `ShutDown` and the rest.

Beyond this form, the enum type itself needs renaming or replacing, along with `ActionRunner`'s entry points and the places that reload `SiteSettings`, such as the refresh block that re-reads each setting. I also need to search for any other users of `OutputImageMode` or `ImageMode` so nothing is left half-renamed.

Tests should pin down a round trip for each combo index: save, reload `SiteSettings`, and get the matching `ShutdownMode` and the same `SelectedIndex`. They should check that an absent or unrecognised value reads as `NoShutdown`, and that `(int)ShutdownMode.NoShutdown` is 0. For the countdown dialog, each non-default mode should pick its own message string, and the tray-restore path should run only when the mode is not `NoShutdown`.